When a grid is bound to a list of table-row objects, it shows extra columns such as IsNew, IsDeleted, IsChanged and ErrDes. These describe the object's own bookkeeping, not the table's data. Grids should show only the real table columns.

The row base class has four public properties, ErrDes, IsNew, IsDeleted and IsChanged. They track the object's own state: the last error, whether the row has been found or saved, whether Save should delete it, and whether it has changed. A DataGridView bound to a list of these objects with auto-generated columns turns every public browsable property into a column. So these four sit beside the real fields like ItemID. Marking each with Browsable(false) from System.ComponentModel hides them from data binding while keeping them public, so code that sets IsDeleted through SetDeletedSign or reads ErrDes still works.

The other option is to delete or hide the columns on every form after binding. That has to be repeated for each grid and is easy to miss. Doing it once on the base class fixes every bound grid at the same time. Derived row classes probably add their own bookkeeping properties too, and those still need a look. The test should check that a bound grid, such as the category-items grid, has no IsNew column after a delete and reload.